Two test fixtures each carry their own private copy of the same recursive folder-copy helper for staging example data into the test work area. The duplicates can drift apart. Fixtures should share one copy routine so that example data is staged the same way everywhere.

The WebSite fixture stages examples/007 into Machine.Work/studio through a private static Copy. That method creates the target directory, copies each file, then recurses into each subdirectory. SampleBrowserFixture has an identical private Copy, apart from variable names, which it uses for examples/004 and for the templates and images folders. I want one public static Copy on Machine, which already owns Work and Root, with a short doc comment. Both fixtures will call Machine.Copy, and their private versions go away.

Inside Machine I'll write System.IO.File.Copy in full, probably because a File member or type in that scope would otherwise shadow the name. File.Copy without an overwrite flag still throws if a target file already exists, so fixtures must copy into fresh folders, just as they do now. A test should confirm that nested directories and their files come across intact.